The business tier does not compile. This file imports UpdateHelper and its nested SELDAVIKUpdateDll as if they were namespaces, and it pulls in a framework NUnit namespace it probably does not need. It should build cleanly so the business-tier tests can exercise XDevices.

UpdateHelper under XDevicesHelpers is a class, and SELDAVIKUpdateDll is nested inside it. A plain namespace using directive cannot point at a type, so the compiler rejects both lines. The obvious fallback is to qualify every use of their members in the file, but that is noisy. A using static directive on each type brings their static and nested members into scope and leaves the call sites as they are. SELDAVIK.Framework.DataTypes.NUnit looks unused here, or unavailable to this project, so I drop it. I still need to check that nothing in the file depends on it.

Another file has the same problem with Profinet2GSD and gets the same fix, along with pruning its unused usings. With using static I have to watch for name clashes between members of the two update types and members of the other imported namespaces. The real check is that the project compiles and the new XDevices tests run against it.